On a device with no microphone, the pet's talk-back listener never turns off correctly. The "nothing heard" answer comes back at once, during the listener's own activation, and then cannot switch it off. It should behave the same as when a microphone is present and hears nothing.

Today ProveriSlushanje stops any running CekajGlas and then checks Microphone.devices. If the list is empty, it calls slusanje.ProverioSlushanje(false) straight away and returns. When a microphone exists, the method starts recording into izvorZvuka.clip, and the false answer only arrives from the coroutine, after the stop. That means a frame or more has passed. The listener (slusanjeIsmaranje) probably starts this check from its OnEnable. The synchronous answer therefore lands while it is still enabling, and it cannot deactivate itself from there, so it stays on.

I'd rather not special-case the listener or make it defer its own shutdown. The simpler fix is to make the no-microphone path mirror the microphone path's timing. A small coroutine that yields one frame and then reports false does this, and the caller sees the same ordering either way. Because CekajGlas is stopped by name, the new coroutine should be started by name too, so the two are handled the same way. A test should run with no devices, enable the listener, and check that it ends up inactive after a frame. It should also check that calling the method twice in a row doesn't leave the listener stuck on.